In the e-mail login screen, requesting a verification code is treated like a finished login. The user cannot type the received code into the code field and tap to log in, so the e-mail (MelteNia) variant cannot log anyone in. Once a code is sent, the screen should stay open for the code. Entering it should then lead on to setting a PIN.

Today the `VerificationCompleted` handler separates only invalid results, which show an error toast, from valid ones. Every valid result goes on to `LoginSuccessful`. A request that only sends a code also comes back valid, but it carries no account (`a` is null). So the handler probably treats "code sent" as a login and tries to navigate with a null account, while the progress indicator is left as it is. I add a branch for a valid result with a null account. It does nothing but call `HideProgress` on the UI thread and return, leaving the user on this screen to type the code and tap `button2`. I keep it in this handler instead of adding a second event, because the manager already reports both cases through it. I also update the comment above the handler.

The start screen also has to open this e-mail screen when the MelteNia variant has no account. The test should start from `Home` with MelteNia enabled and request a code. It should check that the code is not the fixed value, type the real code, tap `button2`, and expect the PIN screen.